The Lecture add-in code is being folded into the JalleRen core, but JalleRen's configuration has no registry-backed section of its own for the add-in. The add-in needs to read and write its settings, stored under the PrepareLesson key, through the same configuration mechanism as the other JalleRen components.

Today the sub-configuration factory switches on SubConfigurationType. Base, Common, JalleRenServer and AlneTro each map to a RegistryConfiguration built from BaseKeyName plus a fixed subkey constant such as @"AlneTro\SET". Anything else falls to the default branch and returns null. Code from the Lecture side that now imports JalleRen.Core.Configuration has nowhere to keep its settings. Any caller asking for an unknown type would get null back.

I add an AddIn value to the enum, a matching static AddIn accessor on JalleRenConfiguration, and an AddInSubKeyName constant of @"PrepareLesson\SET" with its own case in the switch. This follows the existing pattern rather than reusing an existing subkey, so the add-in's settings stay separate from those of the other components. The path ends in \SET like the others. I append the enum value at the end, after AlneTro, so the existing members keep their positions. A test should check that the AddIn type gives back a configuration rooted at BaseKeyName plus PrepareLesson\SET, and that the other types keep their paths.